The Auto_declaracao test compiles the same source several times. It runs the -a program once and then compiles "y = 5" with "-a" twice more only to read the warnings. That is slow and redundant. The alert assertions should check the compiler output of the run that is already executed.

Today the helper Executa is a Sub. It calls Compila, asserts that Codigo is 0 and passes the output only as the assertion message, then assembles and runs the program. It throws the compiler output away, so Auto_declaracao has to call Compila("y = 5", "-a") twice more to check the alert text and the "Alertas: 1" count. Those extra compiles also check a different program than the one executed. I'll make Executa a Function that returns the Compila output, and keep the success assertion. The test can then capture it once and assert both alert strings against it.

There is an edge case in the line number. The warning expected is "Alerta na linha 2" for variable y, while the executed source is two lines. Probably the first statement still yields line 2, matching the old single-line expectation, so the assertion should hold. I'll recheck that when running. Other callers of Executa that ignore the result keep working unchanged.